The integer helpers in SharedInstances go by several unrelated names across the codebase: multiplication appears as rgf in some places and MultiplyCounts in others. Readers cannot tell which helper does what. I want each arithmetic helper under one descriptive name, used the same way everywhere, with no change in behaviour.

When the length `a` is positive, this method computes `columns` by calling SharedInstances.rgf with IntSetting018 and IntSetting019. It gets `depth` from vvt, then passes `depth` and a second rgf product to usw to get `type`. The results go to stw. The name rgf says nothing about what it does, and the same product shows up elsewhere under other names. I am moving every caller onto a single clearly named multiply helper on SharedInstances, and I am renaming at call sites rather than adding wrappers. A wrapper would leave two names for one operation, which is the confusion I am trying to remove.

The sibling Interop files need the same treatment, as do the Logger, DisposableBase and imaging buffer code. There, vvp becomes the divide helper and rnp becomes the add helper. Some of those sites currently call AreIntsEqual or AreIntsEqualAlt, not a multiply. Those still need a close look to confirm that the value they produce stays what those callers expect. A test should pin down that `columns` and the value passed to usw are unchanged for a positive length. It should also check that a length of zero or below still leaves the matrix untouched.